In the view-model code, local variables are named inconsistently. Some locals carry a leading underscore, such as `_objProductResource`, `_JsonData`, `_hashtableList` and `_Hashtable`. That underscore is the convention the project uses for private fields like `_objProductResourcesList`. Others have no type prefix at all, such as `Item`. Readers cannot tell at a glance whether a name is a field or a local. The goal is for locals to follow the prefix-without-underscore style (`obj`, `str`, `lst`) used elsewhere, with no change in behaviour.

In the loop over `dynObj`, each entry builds a fresh `ProductResource` in a local called `_objProductResource`. The loop fills in download path, checksum, object id, page title, product id and user id. It may `continue` before setting `FileLocalPath`, and otherwise adds the object to the `_objProductResourcesList` field under the audio path key. The local and the field share the `_obj` shape, so the add line reads as though one field is being pushed into another. Renaming the local to `objProductResource` removes that confusion. I am not adding a class-level holder, because the object must be a new instance on every iteration.

The same pattern shows up in nearby view-model code. `_JsonData` in the handlers that deserialize `strData` becomes `objJsonData`. The capitalised `Item` from the `Find` on `_objResourcesToDownload` becomes `objItem`. In `PrepareProductResourcesJSON`, `_hashtableList`, `_Hashtable` and `_TempFile` become `lstEntries`, `objEntry` and `strTempFilePrefix`. The last name describes what the string is: page title plus "_TempFile_". These are pure renames. Each local is scoped to its method or loop body, so no caller is affected. The work is catching every use, including later uses in the `PrepareProductResourcesJSON` body that are easy to miss.

Although the `dynamic` member accesses on `productObj` stay as they are, the compiler will still flag a missed rename inside those expressions. Any leftover old name on the left-hand side will likewise fail to build, which is the main check. A useful test parses a sample JSON payload and asserts that the list contents and `FileLocalPath` values match the current output. It should also confirm that entries hitting the `continue` condition are still skipped.